When several blue or pink catch-me rabbits are on screen, their flip-book frames are tied together. One rabbit's frame index moves every other rabbit's frames, and a splash sequence starts from whatever index another rabbit left behind. Each rabbit should step through its own frames, and its splash should continue from its own position, so animations no longer interfere.

In CatchMeRabbitBlueSprite, currFrame is static, so every blue rabbit shares it, and the pink subclass shares it too because it inherits the field. FixedUpdate advances that shared index during the intro. When splashed, it advances it modulo splashedFrames.Length. Each rabbit's texture therefore depends on how many other rabbits have ticked it. I make currFrame an instance field so each rabbit keeps its own index, and its splash resumes from its own count.

I leave startAnimation static. The existing comment says one rabbit reaching frame 5 ends the intro for every rabbit and each new one restarts it, and I reword that comment so it only claims the flag is shared. The pink class's summary also needs updating so it no longer says currFrame is shared. Rabbit1SpriteManager and the wetland splash manager have the same static counter and are getting the same fix, so the documentation across them stays consistent. A test should put two rabbits in the scene, advance one, and check that the other's texture index does not move. It should also check that the splash modulo stays within splashedFrames.